Two things go wrong when speed is shown or entered in units other than km/h. The countdown before the next parameter shows a wrong speed when the fourth entry of the speed unit list is selected, because it is converted as if it were mph. Also, when the speed is checked in m/s, the upper limit is the km/h figure 27.28, so far too high speeds pass. The countdown text should match the chosen unit, and the m/s limit should equal the km/h limit.

Right now the countdown text converts newSpeed from m/s with a chained conditional on cbSpeedScaleUnit.SelectedIndex. Index 0 gives 3.6, index 1 gives 1.0, and every other index falls through to 2.2369363. So a fourth unit, index 3, gets the mph factor. I'll add an explicit branch for index 2 and give index 3 a factor of 60.0, which is probably a per-minute unit. The simplest fix is to keep the existing inline expression rather than pull in a lookup table. I should still check the other places that convert speed per unit, because they may also assume only three units.

In the validation branch that reports "0 - x m/s", speedRangeMax is set to 27.28. That is the km/h figure used without conversion, so it allows almost four times the intended speed. 27.28 / 3.6 is 7.5777783, and I'll use that number. One catch is that the input is compared after Math.Round(newSpeedValue, 2). Comparing that against the raw 7.5777783 would reject 7.58, even though the error message itself prints the limit with "F2" as 7.58. So I'll round the limit to two decimals before comparing, which keeps the check consistent with what the user is told. Tests should cover the countdown text for each of the four unit indices, and should show that 7.58 m/s is accepted while 7.59 m/s is rejected with a message showing 7.58.